The generated XDOP protocol bindings now live under the schemas_galdevia_org namespace instead of schemas_coscom_org. This treadmill control form still refers to the old namespace everywhere it looks up, casts or subscribes to device services. It no longer matches the rest of the application, and the project won't build against the renamed bindings. The form's references should point at the renamed namespace so it finds the same services (general config, user control, measures, direct control, LCD panel) and behaves exactly as before, in step with the other parts of the application that use these bindings.

Today the form walks device.Services and compares each ServiceType against the CodeGeneratorServiceType constants of the generated classes. Those constants are TreadmillGeneralConfig, TreadmillUserControl, TreadmillMeasures, TreadmillDirectControl and TerminalLCD6x4Panel, all under XDOP.schemas_coscom_org.service. It casts matches to the IS* interfaces and stores them in fields such as MyusercontrolService, Service_Measures, MyUserInterfaceService and Service_directControlService. Later it subscribes and unsubscribes event handlers using the generated delegate types: OnChangeTreadmillUserControlControlStatus, OnChangeTerminalLCD6x4PanelKeyState, OnChangeTreadmillMeasuresDistance and OnChangeTreadmillMeasuresTime. It also uses an `is TreadmillUserControl` check to decide whether the cool-down command goes to the device service.

The cause is purely naming. The generated bindings are being moved to XDOP.schemas_galdevia_org, and every fully qualified reference here still names the old namespace. The other code moving at the same time includes device creation for MCU5Ladder and MCU5Treadmill, the BLE heart-rate code that casts Service_Measures, and the MCU4 menu handlers. It all uses the new namespace, so this form has to follow or it stops compiling.

I'll do a straight one-for-one rename of the namespace prefix in every qualified name. One alternative is a using directive or an alias, which would shorten the lines. But the file consistently spells out full names, and the other touched files do the same. Keeping the fully qualified style keeps this change mechanical and easy to compare across files. Leaving a shim namespace around for the old name would only postpone the cleanup.

Behaviour must not change. The firmware-version check still calls GetFirmwareVersion and does the case-insensitive substring match on "4.04.1" to choose one-second polling over DistanceChanged events. The exception text when MyusercontrolService is missing still quotes the TreadmillDirectControl service type, even though the check is on the user-control service. That mismatch is out of scope for a rename, so I'm not touching it. The event-handler -= calls have to use the same delegate types as the += calls, or they won't compile against the renamed types. Renaming both sides together keeps them matched. The cool-down `is` check must point at the new class, or simulated and real devices would be told apart wrongly. Strings such as the "coscomV3needed" resource key and the ProtocolVersion.coscom_v3 enum value are not namespace references. They stay as they are.

Elsewhere, every remaining reference to schemas_coscom_org across the project still needs a look, including files not touched yet. The generated code itself and any reflection or configuration that names types by string also need checking. A project-wide search for the old prefix should come back empty once this is done.

For testing, the form should still connect to an MCU5 treadmill, or the simulation, and pick up all five services. Distance and time targets should stop the run through their event handlers. The 4.04.1 firmware path should fall back to polling. Cool-down should reach the device service, and closing the form should unhook the ControlStatusChanged and KeyStateChanged handlers without leaving duplicate subscriptions.